When a merchant's walk to the castle finishes, it never moves on to dropping off its goods. Once it arrives, it should go straight to being ready to drop, so that the delivery loop keeps going instead of the merchant standing idle at the castle.

The merchant's state machine is built in its setup with AddState, whose fourth argument is the state entered when that state's coroutine finishes. Halt and GoToSpawner already chain onward this way. GoToCastle, however, passes null. So when the GoToCastle coroutine completes, nothing follows it automatically, and the merchant probably sits in GoToCastle unless some other code changes its state. The fix is to chain GoToCastle to ReadyToDrop. The comment already says ReadyToDrop falls back to WaitForPayment. That gives a complete cycle: castle, drop, wait for payment, and then onward from there.

I'd rather use the built-in follow-up state than add a manual transition at the end of the GoToCastle coroutine. That keeps the flow consistent with the other states and readable in one place. I still need to check that nothing else already switches to ReadyToDrop on arrival, because that would trigger it twice. I also need to check what happens if GoToCastle is interrupted before it finishes. A test should run GoToCastle to completion and confirm the machine lands in ReadyToDrop and then reaches WaitForPayment.